Some debug helpers in the view model are harder to read and check than they need to be. The export-to-clipboard helper casts the resolved DataManager to dynamic just to read its EntityDefinitions. The script runner calls the item it loads by a fixed ID "dataModel", though it is a stored script. Tidy both so the code says what it does, and keep their behaviour the same.

Right now the clipboard export builds a DataConverter from a cast, ((dynamic)environment.Container.Resolve<DataManager>()).EntityDefinitions. Resolve<DataManager> already returns a DataManager, so the cast probably only turns off compile-time checks, with no other effect. I drop it and read EntityDefinitions straight off the resolved instance. This assumes DataManager exposes EntityDefinitions publicly with a type that DataConverter's constructor accepts. I still need to confirm that. If it doesn't hold, the build fails right away, which is better than a late runtime binder error. In the script runner I rename the dynamic local to scriptItem. It stays dynamic, because Python and Code are read through it and I have no typed contract for them here.

The same pass renames a misleading list in GetMethods from fields to methods. There are no logic changes, so the export should emit the same elements and the script should run the same way. A test can check that the export's DataConverter gets the DataManager's EntityDefinitions, and that the script runner still sets _environment in the scope before it executes Code.Value.